The camera-drag script passes its button layer to the 2D ray intersection checks through explicit integer casts that add noise without adding meaning. The wanted outcome is the same calls written plainly, consistent with the cleanup in other gameplay scripts, with tap and drag behaviour unchanged.

Today both spots in CameraDrag that test whether the pointer is over a level button build a ray from the main camera and call Physics2D.GetRayIntersection with Mathf.Infinity and (int)buttonLayer. The first is the tap check, which fires when the mouse moved less than 20 pixels between press and release. The second is the hold check, which stops a drag from starting. buttonLayer is probably a LayerMask. LayerMask converts implicitly to int, so the cast does nothing. I am removing it so these calls read like the cleaned-up Raycast calls in the other scripts, which now pass maskCheck directly.

I need to confirm the declared type of buttonLayer before I drop the cast. If it is an int or a LayerMask, the result is identical. If it is something without an implicit conversion, such as an enum, it would no longer compile. A quick check should show that tapping a level button still registers and that holding on one still blocks dragging.